The star-distance presentation control in SymeLor GeoMarketing has three faults. If creating ranges on the server throws, the parent form stays disabled with a wait cursor and the control keeps believing it is still initializing. If counting objects in ranges throws, the wait dialog never closes. When ranges are shifted to make room for a new one, the low bound of a shifted range is taken from the wrong neighbour. Errors should still reach the caller, but the UI must recover, and the range bounds must stay contiguous.

Before calling StarDistances.CreateRanges, the range-creation routine disables this.Parent and sets the wait cursor. It then calls the server directly. Any exception from that call skips the later code that re-enables the parent and clears _initializing, so the form is stuck. I put the call in a try/catch that restores Enabled, resets the cursor to Cursors.Default and sets _initializing to false, then rethrows. I use a catch with rethrow rather than a finally because on success the existing code already does its own restore further down. A finally would restore the UI early, before the new ranges are applied. The parent may be null, so the restore needs the same null check the disabling code uses.

The counting helper opens a wait form through GuiTools.StartWait and closes it with GuiTools.EndWait only after CountObjectsInRanges returns. Here a try/finally fits, since the wait form should close on every path. The return value and the exception behaviour stay the same.

In the range-shifting loop, a moved range's LowValue is set from rangeGridControl1.Ranges[i - 1].HighValue. Once ranges are offset by difference, the entry just before it in the new array is ranges[i + difference - 1]. That may be an inserted range rather than the old i - 1, so the bound should come from the new array. That keeps adjacent bounds equal. A test should insert a range and check that each range's LowValue equals the previous range's HighValue. Tests should also make CreateRanges and CountObjectsInRanges throw, then check that the parent is re-enabled, _initializing is false and the wait form is closed.